The page tests label themselves and each of their cases with "Job N" numbers: the class summary says "Jobs 1-14", and every test's leading comment begins "Job 1:" through "Job 14:". Those numbers point to an outside list of work items that a reader of the test suite cannot see, so they add noise without meaning. The sibling test classes for the small games and the system behaviour carry the same kind of labels. I want the comments to describe only what each test checks, in plain words, with the wording otherwise unchanged.

Right now the summary on PageTests reads "Jobs 1-14: the pages of the game scene, driven through the host's input." Each [Fact] has a one-line comment in front of it, from StartShowsHomeAndWelcome through PointerAndLinks, and each of those comments starts with "Job N:". After the colon comes an actual description: start shows home and the welcome message, navigation opens pages, the dictionary filters and marks, settings are saved in setting.sav, and so on. The number is the only part that carries no information for someone reading the code.

The numbers come from an external breakdown of the work, and nothing in the test project defines them. They also invite misreading. Someone could take them as an execution order, as a dependency between tests, or as a count they are supposed to keep continuous. That last point is where the trouble starts. The small-games file continues the numbering from 15 to 23 and calls job 25 the demo scene's Shapes2D behaviours. The system tests use 24, 26 and 27, and job 26 appears on two separate tests. Adding or splitting a test would force someone to either invent a new number or leave a gap. Dropping the numbers removes that problem.

I considered replacing the numbers with something more descriptive, such as section names. The test method names already do that job, though, and each comment already states its subject after the colon. So the simplest fix is to delete the "Job N:" prefix and capitalise the first word that follows it. "Job 3: a clicked or right-clicked word…" becomes "A clicked or right-clicked word…". For the summary I remove "Jobs 1-14:" and keep "The pages of the game scene, driven through the host's input." The rest of every sentence stays exactly as it is, including the odd game-vocabulary phrases like "complete de amount" and "no pair's most". Those phrases quote on-screen words and are not mine to reword.

A few edge cases need care. Some comments start with a word that is already a term or a name. "Modify game's window…" and "Note new/open/insert…" are two examples, and they simply gain a capital letter. "Complete de amount" keeps its original words once the first letter is capitalised. Only comments and the XML doc summary change. No test code, assertion, attribute or the [Collection("game")] grouping is touched, so behaviour cannot change.

The same cleanup applies to the sibling classes. In SystemTests the summary lists "Jobs 24 (achievements), 26 (…) and 27 (…)". That becomes a plain list: achievements, Draw's drawing calls and glyph geometry, and Restart, Save and SaveSetting. The per-test "Job 24/26/27:" prefixes also go, including both of the "Job 26" comments. In the small-games class the summary loses "(jobs 15-23)" and "(job 25)", and the "---- job N: name ----" section dividers keep only the game name. Afterwards I should search the Tests project for any remaining "job" or "Job" text, so no stray reference survives.

No new test is needed, because nothing executable changes. The check is that the project still compiles and the existing suite still passes unchanged. That matters mostly because a doc-comment edit must not break the XML summary syntax.